When scanning Active Directory under Mono, binary attributes such as objectGuid and objectSid come back corrupted. Any byte from 0x80 up is lost because the value arrives as UTF-8 decoded text. GUIDs and SIDs must match their real bytes so that objects are identified correctly.

Right now, when a single-valued attribute arrives as a string but the caller expects byte[], I re-encode the text with UTF-8 GetBytes. That only works if the decoding was lossless, and it isn't. Mono's DirectorySearcher decodes every attribute as UTF-8, so bytes from 0x80 upward that don't form valid sequences are replaced. Re-encoding can't recover them, and GUIDs and SIDs come out wrong. The real bytes have to be read again from the directory.

I'll call searchResult.GetDirectoryEntry() and reach the entry's non-public "conn" and "Fdn" through reflection. Then I read the attribute by valueName on that connection and convert its sbyte[] ByteValue to byte[]. This relies on Mono internals, so it is fragile. The branch still runs only when the value is a string and byte[] is expected, so string attributes are unaffected. This costs an extra LDAP read per binary attribute. A test should check that a GUID containing bytes at or above 0x80 round-trips exactly.